The banner path of the AdMob plugin has no test coverage for its lifecycle on the Android path. I want tests that pin down several behaviours. Creating a view records the requested size. A view is not started until Start is called, and is started and loaded afterwards. Asking IsStart from the UI thread itself returns promptly rather than hanging. A failure inside Start, such as a null view, reaches the caller instead of vanishing on another thread.

The existing tests in this class only cover the null and no-op answers: IsLoad of null is false, loading an interstitial gives null, and the state of a null interstitial is -1. Nothing exercises a real banner. The calls I care about, CreateAdMobView, Start, IsStart and IsLoad, are the ones most likely to be marshalled onto the UI thread through UiThreadApplication. That is where things go wrong. A query that posts to the UI thread and waits will deadlock if it is already running there. An exception thrown inside the posted work can be lost unless it is carried back to the caller.

So I add three facts, each starting the app through the StartApp(2) helper. The first checks that AdSize is 2 after creation, IsStart is false before Start and true after, and IsLoad is true. It then removes the view. The second calls IsStart from inside app.RunOnUiThread with the wait flag set. It runs this in Task.Run so a deadlock shows up as a timeout: the test expects the task to finish within 5000 ms with the result true. The third asserts that Start(null) throws NullReferenceException on the calling thread. Alongside these tests, a small console program plays the engine's part on an Android build, so the same sequence can be watched by hand.